The update tests only exercise the add-in against a plain-HTTP local update server, so fetching updates over TLS is never tested. The local server should serve the shipped folders over HTTPS, using a certificate prepared by the test run script, so the add-in's real secure update path gets covered.

Today the static constructor of UpdateTests starts one UpdateServer.Server for the whole run with a port and the shipped folder. It then points http_proxy at 127.0.0.1 and rebuilds WebRequest.DefaultWebProxy, because Mono reads that variable only when the first request is made. Nothing hands the server a certificate, so it probably cannot answer the add-in's HTTPS requests the way a real update host would. I want run.sh to generate a certificate and pass its path in the UPDATE_SERVER_PFX environment variable, and Start to take that path as a third argument. Reading it from the environment keeps the tests free of a hard-coded path and lets the script decide where the file lives.

The proxy setup stays as it is. Other things still need changing: Start in the server has to accept the pfx and use it, and run.sh has to create the certificate and export the variable. I still need to check what happens when the variable is unset, because Start would then get null. A test should confirm that an update is actually fetched through the TLS path.